The local-versus-UTC offset properties in preferences, DiffHourBetweenLocalAndUtc and DiffMinBetweenLocalAndUtc, report wrong values on machines west of UTC. At UTC-3:30 they should give -3 and -30, as they already work east of UTC. Callers need correct signed offsets.

Both properties convert a fixed instant, _date, to local time and subtract the UTC hour (or minute) from the local hour (or minute). East of UTC that works, as the comment's UTC+9 example shows. West of UTC the local time falls on the previous day, so the hour field wraps around. The result becomes a large positive number, and the minute comes out as +30 where it should be -30. Patching the fields with a day check or a modulo would be fragile. I take the difference of the two DateTimes instead and read the signed Hours and Minutes from the TimeSpan. This keeps the sign and the half-hour part together.

While I'm here, getCurrentDatedString reads DateTime.Now six times. A second or day rollover between reads could mix values, so I read it once.

The test sets TZ to America/St_Johns, because Mono takes the zone from TZ. It clears TimeZoneInfo's cache and asserts -3 and -30. That probably depends on _date falling outside daylight saving time. It restores TZ and clears the cache again in a finally block.